The dice display and the dice editor each parse damage dice strings on their own, with two nearly identical loops. They can drift apart, so a spell could show one dice pool in its panel and load a different one into the editor. I want a single shared way to turn a dice string into counts per face, such as "2d6+1d8+1d6" becoming three d6 and one d8. The display and the editor should both use it and keep their current results. It should also be reachable from elsewhere in the project, so other code can tally dice the same way.

Right now `UpdateDiceDisplay` in `DiceText` builds a dictionary keyed by face count. It runs the regex `(\d+)d(\d+)` over the base dice joined with the extra dice, and adds each term's count to the running total for its face. `DiceTextEdit` does the same thing again over `xdamage.Xml_basedice`. The difference is that it starts from a fixed set of faces (4, 6, 8, 10, 12, 20) at zero and only adds to faces that are already keys. The two loops are the same idea written twice.

I'll pull the counting into a public shared function on `DiceText` that takes a dice string and returns the face-to-count dictionary. The display calls it on the combined string and still keeps only entries whose value is above zero before creating `DiceNCounter` controls. The editor keeps its fixed-key dictionary. It walks the shared result, restricted to keys it already has, and assigns the value. The new total is built in one pass, so assigning gives the same number as adding to a zero start. I'd rather have the editor consume the shared result than make the function take a seed dictionary. A seed would mix the editor's fixed die set into a general utility. A shared function also lets other code reuse the logic, though I still need to check whether any other file tallies dice by hand.

Edge cases come out the same as before. Faces outside the fixed set, like a d100, are still dropped by the editor, and the display still shows them. Flat modifiers such as "+3" don't match the regex and are ignored, as they were. A "0d6" term gives a zero entry, which the display filters out and the editor stores as zero. Keys stay strings, so "6" and "06" would count as separate faces, which is unchanged.

A test should pin down that "2d6+1d8+1d6" gives 6 = 3 and 8 = 1. It should check that an empty string gives an empty dictionary and that text without dice terms is ignored. It should also check that the editor still ignores faces outside its fixed set.